The character screens show a character's level and XP-to-next by indexing the stats array with a bare 0. That hides which stat is meant and breaks silently if the stat order ever shifts. These reads should name the level stat explicitly, like the other stat reads already do.

In this character-select panel, the left column draws the class description, then the level and the "Next" value. Both of those come from characters[index].stats[0]. The health, magic and similar values nearby in related screens go through GetAdjustedStatLevel(StatType.X), so only the level lookup depends on knowing that slot 0 happens to be the level stat. I'm replacing the literal with (int)StatType.LEVEL. This assumes StatType.LEVEL's integer value is 0. That is probably the case, given that the skill code maps COURAGE to stats[0] alongside HEALTH through DEXTERITY, but I should confirm it in the enum before relying on it. If it holds, what is drawn doesn't change.

I'm not adding a helper accessor, because the raw Level and Next fields are what this screen needs, and a cast index keeps the change local. The same stats[0] pattern sits in other character screens, the skill-unlock switch and the award checks. Those need the same treatment so none still depend on the position. A test should check that level and Next still render as before.